The UI tests reach the application's default form instances in inconsistent ways. Some spell out the full SWF_Visualizer.My.MyProject.Forms path every time, and two test classes each keep their own private copy of a shorthand for it. One shared way to reach these forms should be used by every test, so the tests read the same and the duplication goes away.

Right now the start-up test checks that the download form is hidden by going through SWF_Visualizer.My.MyProject.Forms.DescargarArchivos. The playback, URL and helper-module code use the same long path. AyudaTests and IdiomaTests each declare an identical private Shared Formularios property that returns SWF_Visualizer.My.MyProject.Forms. That property is really shared infrastructure, so it belongs in the Ayudante module next to Abrir and Elegir. As a Public property of a Module it can be reached unqualified from every test class, so no Imports are needed. The two private copies have to go. If they stayed, they would shadow the module member with the same body, which works but is confusing.

After the move I replace every use of the full My.MyProject.Forms path in the tests and in Ayudante itself, including the OpenFileDialog lookup and the Principal instance that Abrir returns. The property keeps returning the same My.MyProject.Forms object, so test behaviour does not change. The existing assertions running unchanged is enough to confirm the switch.